After the player leaves the lobby or a game room, the old lobby, chat, public game list and room objects keep handling server events until the garbage collector gets to them. Stale objects then react to live traffic. Leaving or replacing one of these objects should stop its event handling at that moment.

The public game list subscribes to `LobbyGameListEvent` in its constructor and unsubscribes only in its finalizer. The finalizer first checks that `AsmodeeManager2` is instantiated and that the connection manager and server connection are non-null. That unsubscribe never runs while the server connection still holds the handler, because the delegate on the connection keeps the list reachable. So at best the unsubscribe happens late and at a time nobody chooses. The existing comment in `OnlineLobbyWorkflow` already admits the old lobby keeps receiving events until it is collected.

I'll make the list `IDisposable` and move the finalizer body into `Dispose`, keeping the same guards. I'm not adding a finalizer fallback, since it could never fire while the handler is still attached. The chat and both game room types get the same treatment. `OnlineLobby.Dispose` disposes its chat and game list. The workflow setters for `Lobby` and `GameRoom` dispose the previous value before replacing it, so assigning null disposes too.

A test should show that after `Lobby = null`, raising a lobby game list event no longer reaches the old list. It should also show that Dispose is harmless when the manager is gone. Any other code that creates these objects directly probably needs a look to make sure it calls Dispose.